Turning on length validation on an entry behavior has no effect unless the required check is also on. Length-only validation should work by itself, treating empty or missing text as length zero. With both checks enabled, the current order should stay: the required check first, then the length check.

Right now the length block runs only when IsLength is set and IsValid is already true. That works when IsRequire is on, because the required check has just set IsValid for this text. When only IsLength is set, nothing sets IsValid beforehand, so the block depends on whatever value was left over and may never run. The comment also says NewTextValue is non-empty there. Once the length check runs without the required check, that no longer holds. NewTextValue can be null or empty, and reading its Length would throw on null.

I'll change the guard so it still waits for the required check when IsRequire is on, and skips that wait when it's off. Null text will count as length zero. That way a MinLength above zero rejects empty input, and a MinLength of zero accepts it. Both bounds stay inclusive. Tests should cover length-only with empty, null and boundary inputs, plus the combined case with both checks on.